The match class can only describe a game that is being tracked live, with a state, a scorecard link and a postponed flag. There is no way to hold an upcoming fixture: the day it is played, its kick-off time, and whether it falls tomorrow. The service needs this to remind users about their teams' coming matches.

Today CMatch has one constructor, for a live match. It sets found, postponed and scorelink and stores time as a string, but it keeps no date. So a match on a later day cannot be told apart from one today. I plan to add a second constructor that takes a DateTime with the competition, teams and scores. I'm keeping the one class rather than adding a separate fixture type, because the service keeps matches in one ArrayList and probably hands them to the same popup.

The new fields are date (the day only), tomorrow (whether that day is DateTime.Today plus one), and originaltime (the kick-off as hour, colon, two-digit minutes). Time starts as a copy of originaltime, so originaltime still holds the kick-off after time is later replaced with live state. Scorelink is set to an empty string so nothing follows a null link. A test should check the zero-padded minutes, for example 15:05, and that the tomorrow flag is only set for exactly the next day. Because tomorrow is worked out once, in the constructor, an object kept past midnight will hold a stale value; whoever uses it still needs a look for that.